The tariff calculator no longer builds against the updated BiPRO data model. The enumerations for currency key, value unit, payment frequency and tax type now use new member names, so this helper for reading and writing product data, and the calculators that call it, still refer to names that no longer exist. It must compile again, keep storing the same meanings (euro amounts, percentages, annual payment, insurance tax, two-decimal commercial rounding), and the FA coverage premium writer must record its gross premium as monthly. Calculations must stay correct for every tariff.

Right now this helper refers to enum members such as BT_ST_Waehrungsschluessel.EUR, BT_ST_Werteinheit.Euro and Prozent, BT_ST_Zahlungsweise.j and BT_ST_Steuerart.Steuerschluessel. It also uses ERundungsart.kaufmaennischAufZweiNachkommastellen, while the calculators elsewhere already use KaufmännischAufZweiStellenRunden. Once the data model ships its renamed members, every one of those references fails to compile. Each new name except Euro_EUR carries a numeric suffix: WaehrungGemWaehrungsschluessel_20, Prozent_10, Jaehrlich_1, Monatlich_8, Versicherungsteuer_1. So the fix is a translation to the new names that keeps each meaning, not a redesign.

The translation is mostly mechanical, but I need to get each meaning right. The old Werteinheit.Euro becomes "currency according to currency key" (WaehrungGemWaehrungsschluessel_20). That stays correct because new Leistung entries get the currency key Euro_EUR, so the combination still means euros. Every Set…InEuro setter moves to that unit, and every …InProzent setter and getter moves to Prozent_10. The default frequency in FügeZwischensummeHinzu stays annual as Jaehrlich_1. GetSteuersatz keeps reading from the annual premium with Jaehrlich_1. The subtotal keeps its two-decimal commercial rounding under the rounding member the other calculators already use.

GetSteuersatz needs the most care. Its default tax type is currently Steuerschluessel, and I am changing the default to Versicherungsteuer_1. Every caller I update in the calculators passes the insurance tax type explicitly, so for them the result is the same. Any caller that relies on the default, though, now looks up insurance tax instead of whatever the old default matched. I think that is the intended behaviour, since insurance tax is the only tax these calculators ask about. Still, I should check the remaining call sites so that none of them depended on the old default.

The second real change is in SchreibeDeckungsbeitragFürFANachBiPRO. It currently calls SetBruttoBeitrag(deckung, beitrag) without a frequency, so the frequency the premium is stored under depends on that overload's default. The FA calculators build their values from a monthly gross premium and read subtotals under the monthly frequency. So I will pass BT_ST_Zahlungsweise.Monatlich_8 explicitly instead of relying on an implicit default. I will also give beitragssatz and berechnungseinheit null defaults, so FA calculators that have no rate can call the method with just the coverage and the premium. That matches the existing behaviour, where a null rate simply overwrites any earlier rate, and it avoids adding a second overload. SetBruttoBeitrag is still called before the null check, so a missing coverage still reaches it as null. I am leaving that ordering unchanged.

Beyond this file, every calculator that mentions the old names has to move at the same time: the motor tariff, the FA base, the residential building and glass tariffs, and probably others. Those include Versicherungssteuer, Jährlich, MonatlichLt1VomGueltigkeitsbeginn and ERundungsart.NachKaufmännischenRegeln. Some of them may need a using for the data model namespace. I should search the whole solution for any leftover old member names, including in tests.

Tests should cover several things. A euro setter and a percent setter should write conditions with the new value units, and the percent getters should read them back. New Leistung entries should carry Euro_EUR and the currency unit. FügeZwischensummeHinzu should store its rounded value under annual payment when no frequency is given. GetSteuersatz() with no arguments should return the annual insurance tax rate. The FA coverage writer should store its gross premium under the monthly frequency, and when it is called without rate arguments it should clear any previous rate.